The aim-target selection block in the player code, which picks which nearby use trigger the player is aiming at, keeps its chosen trigger in a local variable misspelled as "targetTriger". The typo is easy to misread and makes searching awkward, since the trigger passed to GetAimTargetByTrigger and assigned from aimTargetTrigger no longer matches the naming used elsewhere. Please correct the spelling of that local throughout the method. Aim-target selection must behave exactly as it does today: same candidates, same dot and raycast checks, and the same resulting m_pAimTarget.

Right now, when aimUseColliders is not null, the method sets up aimDistance, targetDot and a local trigger reference named targetTriger, which starts as null. For each collider it samples points: the closest point on bounds from center, the closest point from position, and a grid of HEIGHT_PERIODS by ANGLE_PERIODS directions. Whenever a candidate passes the angle test and a Physics.Raycast against Consts.LM_PLAYER_AIM_OBSTACLES finds nothing in the way, it records the dot in targetDot and the trigger in targetTriger. The second sweep from position runs only if targetTriger is still null. At the end, a non-null targetTriger is handed to GetAimTargetByTrigger, and the result goes into m_pAimTarget.

The only flaw is the misspelled local name. The fix is a straight rename to targetTrigger at every use: the declaration, each assignment from aimTargetTrigger in both sweeps, the null check that guards the second sweep, and the final null check and call. The variable is local to this block, so I expect nothing outside the method to refer to it. Renaming by hand means I have to catch every occurrence. If I miss one, the code will probably fail to compile, or, if some other identifier already carries the new spelling, it could quietly bind to that instead. Before I edit, I still need to check that nothing named targetTrigger is already in scope here.

I am changing no logic, comparisons or raycast arguments. A behavioural test would only confirm that, given the same colliders, facing direction and obstacles, m_pAimTarget ends up the same as before, including the case where no candidate qualifies and the target stays as it was. In practice, a clean compile and a quick in-editor check of aiming at a use trigger should be enough.